Several enemy scripts, including MonsterMoveRange, keep dead code: a player lookup in Start whose result is never used, and a blood spawn position worked out on every hit and then thrown away. This clutters the code and raises needless compiler warnings. The code should be cleaned up with no change to gameplay.

In MonsterMoveRange's Start, a local `player` is set from GameObject.FindWithTag("Player") and never read. In OnTriggerEnter2D, a local `spawnPositionBlood` Vector2 is built from the transform's x and from y + 1f, then ignored. The two EmitterEmit coroutines run on the BloodEnemy1_1 and BloodEnemy1_2 emitters themselves and never take that position. So both locals are dead, and each one probably gives an unused-variable warning. The FindWithTag call also costs a scene search for every monster that spawns. I'll delete them rather than pass the position into the emitters, because that would change where the blood appears.

Unused player lookups or unused positions turn up in EnemyHealth, Monster5move, AMonterMove, Enermy and EnemyAttackOfMonster, so I'll clean those up as well. Nothing about behaviour should change. A check only needs to confirm that blood still emits on every hit tag listed, and that monsters spawn and die as before.